The IRPF enums for family situation and disability each carry many extra names for the same three values, and several read as the opposite of what they mean. In the family-situation enum, SoltoCasado means single, widowed, divorced or separated, and MonoparentalSeparadoDivorciado means married with a dependent spouse. The form DTO that marks the family-situation and disability boxes compares against these names, so it cannot be checked by reading it. Each value should have one name, and every reader should use that name, so the marks the form prints can be reviewed without decoding aliases.

The form DTO fills three family-situation boxes and, for up to four descendants and two ascendants, two disability boxes each. It puts "X" in a box when an enum comparison matches and leaves it empty otherwise. The comparisons use SituacionFamiliar.SoltoCasado, MonoparentalSeparadoDivorciado and MonoparentalViudo for the family boxes, and DiscapacidadEnum.Menor65 and Mayor65 for the disability boxes. All of these are alias members. Each one is declared equal to a canonical member: SolteroViudoDivorciadoSeparado, CasadoConyugeCargo, CasadoSinConyugeCargo, Superior33Inferior65 and SuperiorIgual65.

The output is correct today because the aliases share their numbers with the canonical members. What's wrong is readability. A reader sees that box one is marked for "SoltoCasado" and box two for "MonoparentalSeparadoDivorciado", and neither matches what the box means. The enums also hold other aliases, such as TributaIndividualmente, Igual33Menor65, IgualO91Int and NoContemplada, and other readers use those. When one value has several names, nothing marks which one is authoritative, and ToString on such a value is not guaranteed to return a particular name. Only the canonical members have EnumMember.

I'm removing the aliases from the enums rather than marking them obsolete and keeping them. Keeping them leaves misleading names open for new code to use, and some are plainly wrong. One alias called Soltero points at CasadoSinConyugeCargo. Once they are gone, the compiler finds every reader that still uses an alias. That forces this DTO onto the canonical names: SolteroViudoDivorciadoSeparado, CasadoConyugeCargo and CasadoSinConyugeCargo for boxes one to three, and Superior33Inferior65 and SuperiorIgual65 for disability boxes one and two. This applies to both item.SituacionMinusvalia on descendants and item.GradoMinusvalia on ascendants. The same applies to the other readers: the DTO that maps onto SITUACION_FAMILIAR and DISCAPACIDAD, and the import service that sets Discapacidad from a parsed percentage. Those use the canonical names as well. The rest of the project still needs a build to catch any remaining references.

Because every replacement has the same underlying value as the name it replaces, no box should change. The comment saying at most one family box is marked stays true, since the three comparisons still test one enum against three distinct values. If SituacionFamiliar is nullable, as the other DTO's HasValue check suggests, a missing value still leaves all three boxes empty. SinDiscapacidad still leaves both disability boxes empty. The reduced-mobility box still depends only on MovilidadReducida, and the descendant and ascendant slot limits do not change. The comment above the first descendant block still mentions Menor65 and Mayor65, which will no longer exist. It is worth a look so it matches the new names.

There is a risk in persisted or serialized data. If anything stores these enums by name rather than by number, an alias spelling would fail to parse once the alias is gone. The EnumMember attributes suggest serialization uses the canonical names, but stored data and any string-based parsing still need checking.

A test should pin the mapping by value. For each of the three SituacionFamiliar values, exactly the expected box holds "X" and the other two are empty. For a null situation, if that can occur, all three are empty. For one descendant and one ascendant, SinDiscapacidad marks neither disability box, Superior33Inferior65 marks only box one, and SuperiorIgual65 marks only box two, with the mobility box following MovilidadReducida regardless. A fifth descendant and a third ascendant should still not reach any fields.